The splash screen on the Pocket PC leaks native graphics handles. Each time it paints, it opens a screen graphics object and never releases it. Measuring the status text and setting up for a new orientation also leave graphics objects open. On a device with scarce GDI resources this can exhaust handles or memory. I want the splash screen to release every graphics object it creates, including when the form is disposed, without breaking the timer-driven animation drawing.

Right now the form holds a long-lived `g` created with `CreateGraphics()` and clipped to `splashRegion`. The animation timer draws through it. Nothing ever disposes it. The layout routine runs again when the orientation changes and just overwrites `g` with a fresh `CreateGraphics()`, so the old one leaks. The same routine measures the status string through a throwaway `CreateGraphics()` that is never disposed. The paint path that clears the form to white also creates `screenGraphics` per call and drops it. Each of these is a native handle that waits on the finalizer, and that is too slow on a compact device.

The temporaries are simple: I keep each in a local and dispose it right after use. For `screenGraphics` that is after the white fill, before drawing the bitmap through `g`. For `g`, I dispose the previous instance before reassigning it in the layout code. In `Dispose(bool)` I release `g` when `disposing` is true and null it out. That raises a race with the timer: a tick could fire mid-dispose and draw on a disposed object. So I take `lock(this)` around the teardown. The timer's draw path probably already locks on the form and checks `g` for null, and that still needs a look. If it does, a tick after disposal finds no graphics and draws nothing. A test should cycle orientation and repeated paints and check that the handle count stays flat. It should also dispose the form while the timer runs and check that nothing throws.